The grain stability check fails too many loading conditions. It demands a residual area of 0.3 or more, the same figure as the GM0 limit. It should pass once the residual area reaches 0.075. Good loadings are rejected today, so the pass/fail verdict cannot be trusted.

NGrainCriteriaResult holds three limits: STATIC_HEEL_LIMIT of 12, INITIAL_METACENTRIC_HEIGHT_LIMIT of 0.3 and RESIDUAL_AREA_LIMIT of 0.3. The class comment says passing needs a static heel of 12 or less and both GM0 and residual area at 0.3 or more. The residual area value probably just copies the GM0 figure by mistake. The correct threshold is 0.075, so any residual area from 0.075 up to just under 0.3 fails when it should pass. The fix is to change that one constant and correct the summary comment to match. The pass logic stays as it is, so the 12 and 0.3 limits are untouched.

A test should check that a residual area of exactly 0.075 passes, that a value just below it fails, and that a value like 0.1, which fails today, now passes. Other tests or fixtures that expected failures based on 0.3 probably need a look, as does any report text that prints the limit.